The open/close enum in the order-and-position-tracking adapter contract only knows Open, Close, CloseYesterday and Auto, plus its default Undefined. The consumers labelled 128 OrdPosTrkUtil and 072 OrdersUtility use many more values, such as Hedged, Reversal, Offset and ReduceOrClosePosition, and have nowhere to map them. The contract should carry every value they need, including their own name for "not set", without changing what existing values mean.

Today the enum lists Undefined first, then Open, Close, CloseYesterday and Auto, all with implicit numbering. Both consumers have their own vocabulary for the same idea. I want to add those names to this enum instead of keeping per-consumer enums, because the contract is shared. The sibling enums in this namespace (hedge type, aggressiveness, order status, order type, cancel and modify reasons and others) get the same treatment.

I append every new member after Auto so existing members keep their ordinals; inserting them in the middle would shift the values of anything already stored or sent as integers. For 072's "not set" I add Unset = Undefined as an alias rather than a separate member, since it means exactly the default. I keep Automatic apart from Auto, because I can't confirm they mean the same thing. One catch with the alias: Undefined and Unset share a value, so ToString or name-based serialization of that value may return either name, and that still needs a look wherever names are persisted. A test should check that the existing members keep their numeric values, that Unset equals Undefined, and that each new member is distinct.